When the payment view is set up again and its payment-type container is already registered, the PaymentTypeGroupFragment property points to a freshly built fragment that is never displayed. Code using the property then acts on a fragment nobody sees. The property should refer to the fragment actually shown in the container.

Each time the view initializes, I build a new PaymentTypeGroupFragment from this.ViewModel and assign it to the property. It goes into this.Fragments only when Resource.Id.paymentTypeGroupFragmentContainer is not yet a key. When the key already exists, the earlier fragment stays registered and on screen, but the property now holds the new, unused instance. The existing comment even admits this mismatch. Anything that later reaches through the property to update or query the payment type group probably talks to a detached fragment.

I'll keep the current flow and add an else branch. When the container is already registered, it reassigns the property to the registered fragment. I use an `as` cast and fall back to the new instance if the stored entry is not a PaymentTypeGroupFragment, so the property never becomes null. The throwaway instance is still built on every call. Skipping construction when the key exists would be tidier, but the cast fallback needs that instance, so I leave it. I'll update the comment to match. A test should initialize the view twice and check that the property is the same object as the registered entry in this.Fragments.